The edit/add state of the invoice notification view models (a KpTzdJsState value) goes by different names: kpzdType on one view model and State on another. Callers must remember which name applies where. It should have one consistent name everywhere.

Before calling SCkpzdInitAdd and InitData, the edit path sets SCJSviewModel.kpzdType to KpTzdJsState.edit on a ModifyOrAddSCInvoiceNotificationJSVM. Elsewhere, a dialog's result reads vM.State and returns Success only when it equals KpTzdJsState.add. Both are the same kind of state, but the names differ. One of them, kpzdType, even reads like a type rather than a state. So every caller has to know which view model it holds. I want one name, kpTzdState, on each view model that carries this state. That means renaming the properties, probably in the view model classes, and updating these two call sites.

I considered keeping the old names as forwarding aliases. I'm not doing that, because two names for one value invite drift, and the compiler will flag every missed caller. XAML bindings are different: a binding to a removed name probably fails quietly at runtime, so any that use kpzdType or State still need a look. The behavior itself should not change. The edit state is still assigned before SCkpzdInitAdd and InitData run, and only a dialog that ends in the add state counts as a success. A test should pin both points: opening in edit mode leaves the view model in KpTzdJsState.edit, and closing or cancelling the dialog still returns Failed.